The QR code generation in the payment system builds its barcode renderer through reflection and keeps several temporary variables. This makes a small routine harder to read than it needs to be. Simplify it so the QR image is produced the same way, at the same 256x256 size.

Right now the method builds an EncodingOptions with Height and Width of 256 and stores it in a local, eo, before assigning it to barcodeWriter.Options. It then gets the renderer by calling Activator.CreateInstance on typeof(BitmapRenderer) and casting the result to IBarcodeRenderer<Bitmap>. Finally it writes the content into an Image local, _bmp, and returns that. The reflection step adds nothing, because the type is known at compile time and it has a public parameterless constructor. All it does is move any type mismatch from compile time to runtime, and it hides intent.

I'll construct BitmapRenderer directly and assign the options inline. I'll return barcodeWriter.Write(content) without the local. The output size, the stretching comment and the surrounding catch stay as they are. The Bitmap result should still convert implicitly to the method's return type, which is probably Image given the old local. A test should check that the returned image is still 256 by 256 and decodes back to the same content.